Meter status polling stops silently and never comes back if showing the status throws an exception. The status display then freezes until the form is reopened. Polling should go on after such an error, so that one bad reading doesn't end live status updates.

In the completion handler for the BWMETERSTATUS background operation, the display call (DisplapFlowMeasurements when m_deviceManager.IsM200Flow is true) sits in a try with an empty catch. The comment there says SystemTimer is not re-enabled on that path. The timer is probably turned off while a poll is in flight, so once an exception hits, nothing ever turns it back on and polling dies quietly. I'll set SystemTimer.Enabled = true in the catch. I'm not moving it to a finally, because I haven't checked whether the success path re-enables under conditions, for example only on the status tab. The exception stays swallowed, and I'll update the comment to say so.

One edge case: the poll can finish after the user has left the status tab, so the re-enabled timer ticks on another tab. A test should pin down that a tick on a non-status tab starts no work and leaves the form idle.